There is no way to start a fresh summary for a milestone or a project in a given model. Today an adapter can only wrap a summary object that already exists. Callers need to create a new, valid summary for a milestone or project in a model. Its Finish must begin at a date SQL Server Compact can store, so saving it does not fail.

Right now NHMilestoneSummary and NHProjectSummary each have a single constructor, which takes an existing core summary and hands it to NHWorksSummary. Anyone who needs a summary for a milestone or project that doesn't have one yet has to build the MilestoneSummary or ProjectSummary by hand. That spreads the cast and field setup around. Worse, Finish is left at its default, which probably falls below the range SQL Server Compact accepts.

I'll add a second constructor to each class. It takes the owner as IHasSummary of the matching summary type, plus the Model. It casts the owner to Milestone or Project, fills in Model, and sets Finish to SqlCompactDateTime.Min, the same lower bound the new worker regular-cost timeline uses. The cast fails if the IHasSummary is not actually a Milestone or Project, so callers have to pass the real entity. Tests should check that the new summary has the right owner and model and that Finish equals SqlCompactDateTime.Min. The places that create summaries still need a look so they can use these constructors.